The test comments in this file open with "Job 5:", "Job 6:", "Job 7:" and "Job 8:". Those numbers refer to a job list that a reader of the tests has no way to look up. They add nothing and may point to the wrong thing once the list changes. Each comment should simply describe the behaviour its test covers, starting directly with that description.

Four test methods each carry a comment above them: SettingsSwitchSoundAndSetSensitivity, MenusOpenAndCloseTheirPanelsAndAVideoPaysTheGoldOffered, SidebarLinksOpenTheirAddresses and ShowcaseSpinsWhenIdleTurnsWithASwipeAndTheGlowPulses. Each comment starts with a "Job N:" label and then explains the behaviour, for example sound off, sensitivity high and the panel closed. Nothing in the file uses the numbers. They probably come from a task list that lives outside the code, and to a reader they are noise.

I could rename the methods or add a reference table, but that would be overreach. The method names and the rest of each sentence already say what the test does. So I'll drop the label and capitalise the first word of what remains. The wording of each description stays the same, and two of the comments continue onto a second line that needs no change. Nothing about behaviour changes, so no test assertions move. Other files may carry the same labels, and those are worth a look so the style stays consistent. The only check needed is that the file still compiles and the tests run unchanged.